Cancelling an operation does not stop this file's reply wait. It keeps polling the serial port until the poll limit runs out. Also, when a reply header lands near the end of the received bytes, the scan reads past what was received. Cancellation should end the wait promptly, and a header too close to the end to hold a frame should be passed over without error.

The reply wait polls the port up to 21 times. Each poll takes whatever is in BytesToRead, which may be nothing. The token comes in, but nothing in the loop looks at it. The comment at the ReadDataCAN call even admits the token is passed on but not checked. Calling token.ThrowIfCancellationRequested() at the top of each poll ends the wait with OperationCanceledException. I prefer that to returning null, because null already means "no reply" to callers, and a cancel should not look like a device that stayed silent. The same per-poll check is going into the other read loops, so this file should match them. The caller's comment needs updating to say the token is now checked at every poll.

The header scan matches buffer[position] through buffer[position + 4] for every position below received, with no bound on the look-ahead. A header byte near the tail makes it index past the received data. The smallest frame is the length byte plus 8, so 8 bytes for an empty payload, which fits the 9-to-8 threshold change made elsewhere. A header is considered only when received - position is at least 8. A header that is cut short is probably picked up on a later poll once more bytes arrive, but that still needs a look. Tests should pin down three things: a cancelled token throws OperationCanceledException, a buffer ending in a partial header does not throw, and an 8-byte empty-payload reply still matches.